The test of how a document-change request is trimmed to its actual difference only covers trimming without context. It should also confirm that a requested number of context characters stays on each side, including when the document length is unknown (0).

The existing test, OptimizedDocumentRequestKeepsOnlyTheChange, checks that Optimize strips the shared start and end so only "X" becomes "YY". Callers can probably also ask Optimize to keep some characters of surrounding context, and nothing here checks that. Requests built from a document change carry 0 as the document length, meaning "unknown". If context handling clamped against that length, it could wrongly cut the range or the texts to nothing. I want the test to catch that. I still need to check how Optimize treats that argument, but I expect the test alone to cover this, with no change to the production code.

I'll add a case to the same test rather than a new one, and widen its summary to mention context. I'll use a range of 10 to 17 over "abcXdef", changed to "abcYYdef", with length 0 and one character of context. The shared prefix "abc" and suffix "def" shrink to "c" and "d". The expected result is an old range of 12 to 15, old text "cXd" and new text "cYYd". Checking the range and both texts shows the trim keeps the offsets and the text slices in step.